The capture and fixture code no longer builds against the current game code. The cafe wall-crossing capture and the gamepad helpers call members in forms the rest of the project probably no longer accepts. They should compile again so the capture suite can run and report its checks.

The COLLISION_CAFE_CAPTURE005 scenario ends by yielding Shot("cafe005_former_wall_crossing_blocked", stillStart: true). Elsewhere, Shot is called with a label and at most a positional bool, as in the Wonderwalk captures. So the named stillStart parameter probably no longer exists on Shot, and the call breaks the build. I am dropping the argument and not bringing the parameter back. The capture only needs the frame taken. I still need to check whether Shot's default matches what that capture expects for its starting frame. PadState currently needs an explicit GamepadState. Callers that want to release the pad to neutral probably pass nothing.

Giving state a default value lets PadState(pad) queue an all-released state. Existing callers that pass a state keep working unchanged. Other fixtures are being brought back in line with the renamed hero members in the same pass. A check should confirm that the whole fixture set compiles, that the cafe005 shot is still written, and that PadState(pad) leaves every pad control unpressed on the next Controls.Tick.